The page number from the query string is barely checked today: anything ending in a digit passes, so "ab1" throws during conversion and "0" or "-1" gets accepted as a page. Only whole positive numbers up to the last page should count.

Right now pageString is tested with ([0-9])$, which only requires the final character to be a digit. Together with the Length <= 4 check, "x1" or "a-3" still reaches Convert.ToInt16 and throws. "-1" converts cleanly, and since the only bound is _pageflag <= _totalPages, negative values and 0 are treated as real pages and the cookie bar is set from them. I'll anchor the pattern as ^[0-9]+$ so every character must be a digit. That rules out signs and letters, and it means the explanatory comment above it describes the old behaviour and needs rewording. I'll also require _pageflag > 0. Keeping the regex plus the length limit is simpler than switching to TryParse, and four digits still fit in Int16.

The same loose pattern is used elsewhere for page, ArticleID, the comment id "b" and the kid id, so those get the same anchored form. The page handlers also get the positive bound. Tests should check that "abc1" no longer throws, that "-1" and "0" are not accepted, that "1" and _totalPages are accepted, and that a five-digit value is still refused.